The local adapter's action mapping names its working variable `myAction`. That clashes with the plain naming the surrounding kernel code is moving to. A reader has to pause over it for no reason. It should read like the rest of the code, and its behaviour must not change at all.

This method copies `CateControl.Action` into a local `myAction`. It switches on that local's `Type` to set `CavControl.ActionType`. For `GET_NEXT_VIEW` it picks `External` when the value is non-empty and `ActivateNextView` when the value is null or empty. The "my" prefix carries no meaning. It is the same kind of clutter being cleaned out of the TaxCore data sources, where generic names like `retVal1` and `forms` are becoming `column` and `states`. So I am renaming the local to `action`.

I am keeping the local rather than reading `CateControl.Action` again in each case. It is read once after the null check, and re-reading the property could in principle return something different. Keeping the local also keeps the existing comment about copying `ActionValue` accurate. The rename has to be applied to every use in the method, including the later cases. Nothing outside the method should change. The existing mapping tests should still pass, especially the null-versus-non-empty `Value` split for `GET_NEXT_VIEW`.